The network speed measurements report rates that make no sense. For the download checks, the clock stops once the response headers arrive (or, in one path, once the response stream is obtained), but the byte count covers the whole body. A large page behind a fast header exchange therefore shows an inflated rate, and the reported duration leaves out the actual transfer. The download rates and `timeItTook` should reflect the time spent receiving the bytes they count. The upload checks should also finish cleanly, with all written data sent and the server's response released, so that repeated runs don't stall.

In `SpeedOfURL`, the code starts the high-resolution timer before `request.GetResponse()` and takes `end` right after it. Only then does it open the response stream and loop over lines, adding up `totalBytes`. `CalculateSpeed(totalBytes, timer.Frequency, end - start)` then divides a whole-body byte count by a header-only span. The comments admit this: the byte count and the span are independent. The method that writes the download to `fileFullPath` does the same thing. The buffered-read method takes `end` after `GetResponseStream()`, which is still before the first `Read`. In all three cases, the rate, and in `SpeedOfURL` also `stats.timeItTook`, measures latency while claiming to measure throughput.

The fix I want is simple. In each download path, `start` stays where it is, and `end` is taken after the read loop has drained the stream. The span then covers the request, the headers and the body. I'm keeping the request and header wait inside the span rather than starting the clock at the first body read. The code already treats the request as part of the measurement, and a body-only span on small responses would be tiny and noisy. One consequence is that in the file-writing variant the span now includes the `StreamWriter` writes to disk. That is probably acceptable, because the buffered writes are cheap next to network reads. I'll rewrite the comments to describe the new span instead of the old disclaimer.

The upload paths already take `end` after `request.GetResponse()`, so their timing is fine. But they throw the response away without closing it. An unclosed `HttpWebResponse` probably holds its connection, and with a per-host connection limit, later requests could hang until garbage collection. Both upload paths should therefore close the response they get. The line-based upload also writes through a `StreamWriter` and asks for the response without flushing. Whatever is still buffered may never reach the request stream before the server replies. That would undercount the upload or make the request fail. I'll flush the writer before calling `GetResponse`. I still need to check how that writer and the request stream are closed in the `finally` or cleanup code, so a later close doesn't double-close or throw.

For edge cases: if the body is empty, the loops do nothing. The span is then essentially the header exchange, so the rate stays finite. Any divide-by-zero handling is up to `CalculateSpeed`, which I'm not touching. The buffered loop's final zero-byte `Read` adds nothing, as its comment says. The line-based loops count `line.Length`, which ignores newlines and is in characters rather than bytes. That is a separate accuracy problem that this change doesn't address, and I'll leave the counting alone. The request method comes from `meldanix.apps.diskutilityapp.bs.bpf()`, whose purpose is unclear. I'm not changing it.

A test should serve a body that is written slowly after the headers are sent quickly. It should assert that the measured duration is at least the body delay, and that the rate is roughly the body size divided by that delay. For the uploads, running the upload several times in a row against the same host should complete without hanging. A server-side check should also confirm that it received every written line.